Converting an empty array between shorts/ushorts and other numeric types does not reliably return an empty array. Some conversions, including uint[] to short[] or ushort[], take a pinned-pointer path even when there is nothing to copy. Every such conversion, in both directions, should treat an empty input as ordinary and return an empty array without failing. Callers often pass buffers that are legitimately empty, and they should not need to guard each call.

The uint[] conversion builds a result of value.Length * sizeof(uint) / 2 Int16 elements. It then pins the source with fixed and copies raw memory into the result word by word. When the input is empty, pinning yields a null pointer. The copy path was written assuming there is real memory behind it, so the empty case is not safe to leave to the pointer code. The fix I prefer is to return early as soon as the computed result length is zero. This is better than special-casing the pointer loop: no pointers are taken at all, and the check reads the same in every converter. For the ushort variant I return the empty short array run through ToUShorts. That keeps its shape consistent with how the non-empty path ends, but it relies on short[].ToUShorts handling empty input too.

The other converters in the family, for int, long, ulong, float and double, probably share the same pinned-copy pattern. So do the reverse directions from short[] and ushort[] to bools, Int32s, UInt32s, Int64s, UInt64s, Singles and Doubles. Each needs a look and likely the same guard. The string helpers GetShorts, GetUShorts and GetString, including a null string, should also give empty results.

The tests should pin down one thing: every conversion, forward and back, returns an empty array for empty input. That includes the short/ushort cross-conversions, so any converter missing the guard shows up.